The CSV reader test depends on a project-specific language sheet in Datas. It should instead load the sensitive-word data, which is a single comma-separated line, so the test covers a flat one-row file without relying on localisation content.

The current test checks that loading a missing path fails. It then loads the BELNEZA LittleMage language sheet from Datas and asserts four columns, the string "Eng" at (0, 2) and an integer 0 at (1, 1). Those expectations are tied to the layout of that localisation file, so the test breaks whenever the sheet's columns or rows change. It also never exercises a file that holds everything on one line. The sensitive-word file in Datas is probably a more stable fixture, and it is flat: one comma-separated line. I'll point the test at "Datas/sensitive" and keep the missing-file check unchanged.

I'll pin the column count at 12 and check the expected word at (0, 1). Then I'll read GetInt at (0, 0) and expect 0. That cell is probably a word rather than a number, so this likely pins down how GetInt falls back on non-numeric text. I still need to confirm that behaviour in CSVReader rather than assume it. The xlsx/xls workbook part of the test that follows stays as it is.